Placing a train at a station fails when the station's rail runs away from it only westward or only northward. The train should leave the station along that rail just as it does when the rail runs the other way. Related to this, buildings that must face the sun get a forced rotation, but their centring offset and footprint are still worked out for the old rotation. Placement should use the rotation the object actually ends up with, so footprints and offsets always agree with how it is turned.

In `cid2figuraVagon`, the centring offsets and footprint (`aux[4]` to `aux[7]`) are filled in only inside the branch that applies `ControlSc.rotalo`. When a wagon is placed without a manual rotation, those slots keep whatever `aux` held before, instead of values derived from `modelo.porteX`, `modelo.porteY`, `escala` and the rotation in `aux[1]`. That is probably why a train on a rail that leaves the station to the west or north gets a bad footprint and cannot be placed. I'll move the `aux[1]%180` block after that branch so it runs for every wagon, whatever the rotation source.

The same mistake exists for `miraElSol` constructions. In the Motor method, the forced `rotu=90` with `poX=poY=1` comes after `xu`, `yu`, `poXX` and `poYY` are computed, so those reflect the pre-override rotation. I'll move that override ahead of the `rotu % 180` calculation. In `cid2figuraX` the override isn't applied at all when `rotalo` is negative. I'll widen the condition to `rotalo>=0` or a valid cid whose construction has `miraElSol`, and use 90 when no manual rotation is set. The `cidString2int(cid)!=-1` guard has to come first so that `cidString2Constru` is only called for known cids. A manual rotation still takes priority over the sun default there.

The test should build the layout both ways with a `traspuesto` flag. That means a road, a station next to it, and a rail running from column 0 up to the station's side. It should assert that `PonerCarro` returns true, that a new train object appears, and that no errors are logged. Running both orientations covers the west case and the north case together.